When loading world data fails on the network, the caller's completion callback is never invoked, so the menu flow stalls. Failures should fall back to the home screen. Separately, opening a specific sea should open the requested sea, not whichever sea the refreshed world data happened to leave selected.

In the first request, the error handler just returns. Nothing tells the caller the load is over, so whoever waits on completedEvent waits forever. Raising an exception or retrying would change the contract. Calling completedEvent with "Home" keeps the callback shape the success path uses and sends the player to a screen that still works. I should check that "Home" is a destination the completedEvent consumers actually understand.

In the sea-opening path, LoadSelectedSea is handed selectedSeaId after UpdateWorldData runs. The comment there says UpdateWorldData may change selectedSeaId, so the sea that opens can differ from targetSeaId. I'll set selectedSeaId to targetSeaId and decisionSeaId to match before loading, and rewrite the comment. A test should cover two things: a failed request calls completedEvent("Home"), and when world data selects a different sea, targetSeaId is still the one that opens.